The offset calculator cannot work out an offset. Today, given a date/time and an offset, the converter adds them together. What is needed is the reverse: given the recorder's date and time and the actual date and time, produce how far the actual time is from the recorder's, negative when it is earlier. While either value is missing, the offset the user already has should stay as it is.

Today `DateTimeOffsetCalculateMultiValueConverter.Convert` expects a date in `values[0]` and a `TimeSpan` in `values[1]`. It returns the sum for either a `DateTimeOffset` or a `DateTime`. Anything else gives `DependencyProperty.UnsetValue`. That is the wrong direction for the calculator, which needs a difference, not a sum. So I'm changing the contract: both inputs are `DateTime` values, recorder first and actual second, and the result is `actual - dvr`. An actual time earlier than the recorder's comes out negative. I'm dropping the `DateTimeOffset` branch, since only plain date/times feed this. If either value is not a `DateTime`, or there are fewer than two values, I return null instead of `UnsetValue`. The return type becomes `object?`, and the `System.Windows` import is no longer needed.

The doc comment says null leaves the offset as it was, and that depends on how the binding handles null. I still need to check the XAML binding and any `ConvertBack` against the new contract. Separately, the `TimeSpan` display format escapes its decimal separator, because a bare separator breaks a custom `TimeSpan` format. Tests should cover a positive difference, a negative difference, and null when either input is missing or not a `DateTime`.